The rolling window of recent cycle times is kept up to date in two places: when a new cycle is recorded, and when the window is restored from a saved file. Each place has its own copy of the logic that trims the window and keeps the running sum in step. These copies could drift apart and break RecentUph. The update rule should live in one place so both paths behave the same.

Today the cycle-recording path and the load path each do the same three steps. If recentCycles already holds recentCount or more entries, they dequeue the oldest and subtract it from _recentSum. Then they enqueue the new value and add it to _recentSum. The recording path has a full comment explaining why the dequeue comes first: the window never exceeds recentCount and the sum always matches the queue. The load path has the same logic squeezed onto fewer lines. The two copies are identical in effect, but a change to one, such as how an oversized file is cut down, could easily miss the other. RecentUph is then computed from _recentSum, so any drift would show up as a wrong rate.

I'll move those steps into one private helper that takes the cycle value. The explanatory comment moves onto the helper's doc comment, with a note that it runs under _sync. Both call sites then become a single call. The load loop keeps its own comment about cutting an oversized window down to the newest recentCount entries, since that describes the loop, not the helper. I want no change in behaviour. The `>=` check stays, so loading a file that holds more entries than recentCount still keeps the newest ones. Tests should pin down a few things: the queue length is capped at recentCount, _recentSum equals the sum of the queue after both recording and loading, and loading an oversized window keeps the last recentCount cycles. The example in the existing comment, cycles 1000, 1200 and 800 giving RecentUph 3600, makes a good concrete check.